On the purchase page, the limited-time offer banner does not follow the page's promotion state. Its visibility and its days, hours, minutes and seconds countdown are bound to property names that the purchase view model, as it stands now, probably does not provide. So the banner does not reliably appear during a promotion and its countdown does not update. The banner should show only while a promotion runs, count down the time left, and take no space otherwise. It should use the same promotion vocabulary the rest of the purchase page now uses.

The page is built entirely in code. CreateOfferBanner makes a Border whose IsVisible is bound to "IsLimitedTimeOfferVisible". Its countdown panel is built from four CreateCountdownUnit calls keyed to "RemainingDays", "RemainingHours", "RemainingMinutes" and "RemainingSeconds". The purchase view model's promotion state is now described in terms of a promotion: the product card binds its discount badge and price pairs to IsPromotion. I expect the page view model to expose IsPromotion along with PromotionDays, PromotionHours, PromotionMinutes and PromotionSeconds, but I still need to confirm that. If it does, the current bindings find nothing, and the banner and countdown lose their connection to the real state.

I could add alias properties on the view model under the old names. That would leave two names for one concept, and the rest of the page has already moved to the promotion naming. So I rename the binding paths in the view and keep the view model as the single source. The doc comment on CreateOfferBanner mentions the visibility flag, so it needs the new name too. The usings for IxreZo.Core.Api and IxreZo.Core.Models look unused here once this is done, and I drop them. I need to check that nothing else in the file still relies on them.

One edge case matters. IsPromotion appears both on the product item, which is the DataContext inside the product card, and, I believe, on the page view model. The banner resolves against the page's DataContext, so it has to be the page-level property, and I should check that it exists there. A headless UI test should set up a page view model with the promotion on and known time values. It should check that the banner is visible and each countdown unit shows the matching value. It should then turn the promotion off and check that the banner is hidden and takes no layout space.